When a document that already has billing data is opened, the billing screen fills in the invoice number and the billing user, but the billing date stays blank. The unit picker also does not show the saved billing unit. Users need the saved date, as a day/month/year, and the unit to appear.

The load block reads the billing record TB_DOCUMENTO_FATURA_NEW. It sets NumeroFatura, which, when non-empty, also hides the button through its setter. It looks up UsuarioFaturamento only when CO_USUARIO has a value. It never assigns DataFaturamento, so the date field shows nothing. The fix belongs in the same block: set DataFaturamento from DT_FATURAMENTO with a fixed "dd/MM/yyyy" format, matching how the other fields are set as strings. DT_FATURAMENTO is formatted directly with no HasValue check, so it is probably a plain DateTime. Whether a record can carry an unset default date still needs a look.

The unit picker has no binding. A comment in the code-behind says CarregarFaturamento runs on a worker thread. So the view has to listen for PropertyChanged on UnidadeFaturamento and HabilitaUnidade. It then goes through the Dispatcher to set the picker's Unidade and make it read-only when HabilitaUnidade is false. A test should load a document with stored billing and check three things: the date string, the unit shown, and that the picker is locked when an invoice number exists.